The test fixture now runs the Client on a real loopback Kestrel port, so that peers and SAT hosts can reach it as they would on a shop PC. The loginProgress SignalR connection in TelasJobsTests should go through that real port like any other client, instead of through the in-memory test server handler.

Today the progress hub connection in this test uses the navegador's BaseAddress, but it also sets HttpMessageHandlerFactory to client.Programa.Server.CreateHandler(). That routes SignalR traffic through the in-memory TestServer. The ClientComNuvem fixture now sets a Kestrel endpoint on 127.0.0.1:0, calls UseKestrel and StartServer, and builds Http from CreateClient. With a real socket listening, the TestServer handler probably stops applying, so asking Server for a handler no longer fits. The simpler route is to let SignalR use its default HTTP handler against the real address. I keep the LongPolling transport, so the test still avoids WebSockets negotiation.

The ReceiveMessage subscription and the "Realizando a autenticação" completion source stay as they are. I still need to check that navegador.BaseAddress carries the bound port rather than a placeholder host. The test should still show that the login progress message arrives over the real connection.